The requisition tests leave two paths on the inspect form uncovered. One is editing on the item form: moving to the next item, turning on a percent discount, and rewriting that item's description lines, then checking that the discount and the new text are saved against the right line. The other is the PO quick view: for a requisition already on a PO, it should show the PO number, the requisition number and the item description. Both need tests so that regressions in saving item edits or in the quick view get caught.

Today the test class covers several inspect-form paths, such as the PDF menu for a requisition on PO 000501, but nothing drives the item form through a save, and nothing opens the PO quick view. I want two new facts beside the existing ones. They should reuse the same helpers: OpenFromSearch and CloseInspect for the inspect form, and TestSupport's OnUi, BeginOnUi, WaitForForm and WaitUntil to work across the UI thread.

For the item test, I create a fresh requisition 000309 with NewRequisition, so that the edit does not disturb seeded data other tests read. I put the inspect form into change mode and click tsbItems. That click blocks while the item form is shown modally, so I start it with BeginOnUi and keep the IAsyncResult. The item form's Load waits for the fixed asset ranges before it lists the items. So I wait until the grid has two rows, the form is enabled and modGlobal._IsProcessing is clear, and only then touch anything.

tsbNext should bring up the second item, whose description contains "500 sheets a box". I enable the discount through mnuEditDiscount and set the flag to "P" and the percent to 20. The amount is only worked out when the percent field is left, so I invoke txtDiscountPercent_Validated directly rather than relying on focus changes. I then replace the description with two new lines. The total cost must read 375.00 after the discount.

Saving is the tricky part. tsbCommitUpdate may close the form, or it may put up a message box explaining why not. If I just waited for close, a validation message would hang the test until it timed out. So I wait for either the items call completing or a visible MessageBoxForm. In the second case I fail with whatever AnswerMessageBox returns, which probably also dismisses the box. In the cleanup I only dispose the item form if it actually closed; otherwise the class's Dispose deals with it. The inspect form is closed only when no item form is still visible, so the cleanup does not fight a modal dialog.

The assertions go to DataStore. Line 0002 of 000309 must hold flag P, percent 20 and amount 93.75. Line 0001 must still have flag N, which shows the edit went to the right line. The po_req_desc rows for line 2, in Seq order, must be exactly the two new lines, which proves the old text was replaced rather than appended.

The quick view test opens 000106, which is on PO 000501, and clicks tsbPOQuickView. It waits for a visible InstaPrintForm, reads its first TextBox and closes it in a finally block before asserting. The text should contain "PO: 000501", "Req: 000106" and "Student handbook 2026-27". More forms being opened and dropped means more GDI+ objects left for finalizers. Since Mono's libgdiplus is not thread-safe, the shared form teardown in TestSupport should force a collection and wait for pending finalizers while the UI thread is busy there, before hiding and disposing the form.